In the system tables, the security table's "Set Password" button and the attachments table's "Open File" button do nothing useful. An administrator needs to set a user's password from the record editor, with the password stored as a salted hash and never as plain text. Users need to open a stored attachment straight from its record.

objSystemTable does not override RunToolsOption today, so every tools button on the system tables goes to the base class. That base class probably has no special handling for the security table's "Set Password" or the attachments table's "Open File". I want to override RunToolsOption and switch on buttonText. Everything not matched still goes to MyBase.RunToolsOption, so the buttons on other tables keep their current behaviour.

For "Set Password", I take the current User_Name from _cFlds and pass it to gBase.ShowLoginDialog, so the admin types the new password in the normal login dialog. If the dialog is confirmed, I get a fresh salt from gBase.NewPasswordSalt and write it to Password_Salt. Then I write gBase.HashPassword(password, salt) to User_Password. The salt has to be stored with the hash, because the login check needs it to verify.

If the dialog is cancelled, both fields stay as they are. I still return True, because the button was handled.

For "Open File", I read the current row by currentKeyID and pass it to gBase.DetachAttachmentFromDataRow.

A test should set a password this way and then log in with it. It should also check that a wrong password is still refused.